When one swap completes several equations that share tiles, the board goes wrong. An equation that both swapped cells can see (such as a run down the column they share) is scored twice. A tile belonging to two equations is cleared twice, so a tile that has just fallen into its place is wiped out. The player should be paid once per equation, and every tile above the cleared cells should survive and land at the bottom.

After a drag, the code calls checkExpression for both the cell just left and the cell just entered and appends both results. When the swap stays in one column, both calls find the same vertical equation, so it is scored twice. I plan to skip results from the second check whose ToString matches one already found. Removal is the deeper fault. The worker clears each cell and calls fallPanel on it before going to the next. A cell shared by the column equation and a row equation gets cleared, then a tile above falls into it, then the second equation clears that spot again and the tile is lost. Skipping duplicates inside that loop would not fix it, because the later equations still hold positions from before the fall. So I will clear every cell first, gather the positions, and then call fallPanel once per distinct position, topmost first.

Separately, the worker's to_be_vanished.Clear() can run while the drawing code is looping over the same list. I will assign a fresh list in the worker and have the reader copy the reference into a local first. The test should set target_number to 6 and build a column 0 of ７８１６－０１. Beside it go ×６ on row 6 and ＋６ on row 7. Then it drags the bottom １ up one cell. It should pin the score text at 9点獲得(3本の式), ７ and ８ at the bottom two rows, every row above empty, and pump events briefly so the worker thread can finish.